The sale point test sets an item's first unit, level-one price and barcode by writing to the database inline. A car sales test now needs the same setup for the level-one price rule. That setup should be one shared test helper, so the tests stay short and consistent.

Right now the sale point level-one price test opens dbBranchCS itself. It inserts a T_Unit named "حبة" with its own Unit_ID, finds the T_Item by Itm_No, and sets Unit1, UntPri1 and BarCod1 before submitting. The new SaleCar test of the same rule needs the same arrangement for item SC12 with unit 13 at price 100. It has no barcode because it types the line rather than scanning. Copying the block again would leave two copies to keep in step.

So I'm adding a static helper to the shared Ui test class next to Line. It takes the item number, a fresh unit id, the price and an optional barcode that defaults to null. It does the insert and the update in one SubmitChanges. The sale point test then calls it with 12, 25 and its barcode. The unit id has to be new each time, because the helper always inserts a unit. The existing sale point assertion should still pass unchanged. The car test should pin that typing 95 is put back to 100.